When the exit flag is off, closing the window hides it to the tray and cancels the close. It does this even when Windows is logging off or shutting down, so the app holds up the end of the session. A shutdown or logoff should close the app for real and remove its tray icon. The existing test for the close-to-tray behaviour should also cover this case.

Today the `CerrarAplicacion` handler checks only `Config.CerrarAplicacion`. When that flag is false, it hides the form and cancels the close whatever the close reason is. A `CloseReason.WindowsShutDown` gets the same treatment, so the session cannot end cleanly. The fix is to treat a shutdown as an exit request: when `e?.CloseReason` is `WindowsShutDown`, set `Config.CerrarAplicacion` to true before the existing check. The normal exit path then runs unchanged, including the manual cleanup of the tray icon, which Mono does not remove with the form's components. I am reusing that path rather than adding a separate shutdown branch so the cleanup is not duplicated. The null-conditional keeps a call with no event args harmless.

I will extend the existing tray test instead of writing a new one. It resets the flag to false, opens a fresh form and raises `OnFormClosing` with a `WindowsShutDown` reason. It then asserts that the close is not cancelled and that the form's `iconoBandeja` has no `Icon` left.